The OpenXML common converter classes (TransUnitElement, TransUnitAttribute and the related text-run classes) are still compiled against the old DocConverterFramework namespace and its old inline-tag enum member names. The framework now exposes its contracts through its Sdk namespace, with the inline-tag kinds named Open, Close and OpenClose. These classes should build against the current SDK. They should also move into a clearly marked legacy namespace so they are set apart from newer code, while still reading and writing the same "open", "close" and "openclose" values.

Right now TransUnitElement imports RentaZo.DocConverterFramework. It works with ExITagType through the members iTagOpen, iTagClosed and iTagOpenCloseword. Three places use them. One switch writes an attribute with the text "open", "close" or "openclose". One switch maps the strings "o"/"open", "c"/"close" and "openclose" back to the enum and throws "Unexpected type." for anything else. One switch sets isclose, isempty and isSimpleToken. The framework now puts these types under its Sdk namespace and names the members Open, Close and OpenClose, so this file no longer matches.

I'll change the using directive to RentaZo.DocConverterFramework.Sdk and rename the enum members in all three switches. The serialized strings and the flag values stay exactly as they are, so existing documents round-trip the same way. I'm not adding a translation shim between the old and new enums. A direct rename is smaller, and keeping both would bring back the dependency I'm trying to drop. The namespace moves to RentaZo.DocConverters.OpenXML.Common.Legacy. TransUnitAttribute, the plain text-run class and the other sibling file change with it, so the types still resolve each other without extra usings.

Anything outside these files that references RentaZo.DocConverters.OpenXML.Common for these types probably needs its using updated, and I still need to search for that. A test should check that each of the three enum values writes out as "open", "close" or "openclose" and parses back to the same value. It should check that "o" and "c" still parse, and that an unknown string still throws. It should also check that isclose and isempty come out right for each kind.